The keyed Net8 write base controller ignores the media save options passed to its constructor, so the keyed suppliers controller has to pass nothing there and set the logo option itself afterwards. That forces an awkward explicit constructor and invites mistakes. Media options given at construction should simply take effect, so every controller can declare them in one place.

Right now Net8KeyedSuppliersController has a full explicit constructor. It passes null for the media options argument of Net8.BaseWriteOperationsControllerAsync and then assigns MediaSaveOptions = Media.Logo in the constructor body. The comment above it says this base class takes no media options through its constructor. The base does accept a mediaSaveOptions parameter, but it never puts it into anything the write operations read. So the only working route is to assign the property after construction. Any controller that trusts the constructor argument silently gets no media handling.

The fix belongs in the base class, not in each caller. I'll give the keyed Net8 base a public MediaSaveOptions property initialised from the mediaSaveOptions parameter. It needs `new` because an inherited member already has that name. With that in place, the suppliers controller can become a primary-constructor class that passes Media.Logo directly, like its neighbours, and the workaround comment goes away. The property stays settable, so later assignment still works.

The edge case I need to check is member hiding. Any code that reaches MediaSaveOptions through the inherited type would still see the hidden property. Those call sites still need a look. A test should post a model with a logo to api/net8-keyed/suppliers and confirm the media is saved as a logo.